After the USSD gateway closes the TCP link on its own, the driver never notices that it is disconnected. It still reports itself as connected, and the next connect does not log in again. A dropped link should be torn down fully so that reconnecting binds afresh.

OnDisconnect returns at once when `_connection` is null or no longer `Connected`. When the peer closes the socket, `Connected` is already false by the time the handler reporting 5722 calls OnDisconnect. The early return then skips the whole teardown, so the host state and `_bound` stay stale. The handshake-timeout path that reports 5701 hits the same guard when the socket is already gone. I only need the null check up front. The unbind shortcut should also require `_connection.Connected`, because an unbind on a dead socket would wait forever for a response that cannot come.

I also want the link-lost handler and the handshake-timeout path to clear `_bound` before calling OnDisconnect. That makes their intent explicit: tear down now, no unbind. In the handler I take `_lockObj`, since the unbind check reads `_bound` under it. A test should accept one bind, close the gateway side, and wait until the host reports not connected. It should then call Connect and check that the first PDU the gateway receives is a Bind.